The typed DataTable classes in Lorvomex.Common.DAL do not compile. In each table class, the InitVars and InitClass method headers are repeated three times with stray opening braces. Each method should have a single proper header and body again, so that the data layer builds.

In this table class, `internal void InitVars()` is followed by an opening brace and then two more copies of the same signature, each with its own brace. `private void InitClass()` has the same problem. That is not valid C#: a method declaration with an access modifier cannot appear inside another method's body, and the extra braces leave the class unbalanced. The bodies that follow are intact. They assign `columnGuid`, `columnCommonVersion` and the rest from `this.Columns`, and they create `DataColumn` instances. Only the headers are broken, and the stray copies sit flush left with their braces at four-space indent, out of line with the surrounding code.

My fix is to keep one signature per method, drop the duplicate headers and their braces, and re-indent the remaining brace to match the class. I'll leave the method bodies alone. The same pattern is probably in every generated table class in the project, including other DAL files, the Validation namespace and Services.Notifications, so I'll fix them all together. A grep for back-to-back duplicate signatures should confirm none remain. The real check is that the solution compiles and a dataset loads with its columns wired up.